After the build cursor shows an invalid-placement warning, its variant label stays in the warning color. The next constructable selected, or the same one with a new variant, shows its variant name in red. The label should go back to its normal color whenever the variant is set again.

In ConstructableCursorUI, the placement check writes the message from GetInvalidPlacementMessage into variantName and sets its color to cannotBuildColor. When Set later fills variantName, it changes only the text, and for a ResearchCoreDefinition or an empty target slot it just clears the text. Nothing ever puts the color back, so the warning tint carries over to a normal variant name. The current comment even says the color stays until something else writes to variantName, and no writer touches the color.

The simplest fix is to reset variantName.color to defaultColor in Set, before the research-core and slot branches. That way every path, including the path that clears the text, starts from the normal color. I would rather not add the reset to each branch separately. The comment beside the warning also needs rewording to say the color lasts until Set runs again. A test should trigger the invalid-placement warning, call Set with a valid variant, and assert that the label is back at the default color.